The level test that checks lighting and gunshot sound taps the spot where the add-time target sits, then asserts a good-hit count. That mixes two behaviours in one test. The add-time target test should own the good-hit check instead.

The first test in LevelTests starts the level, taps (6, -4), and checks that ambient light is bright. It then taps (0, -2) and checks the gunshot plays. After InEndRoundScreen it asserts two shots fired and one good target hit. The add-time test also taps (0, -2), so that spot is the add-time target. The earlier test's good-hit assertion therefore only passes because it happens to hit that target. If the target's placement or scoring changes, the wrong test breaks.

I'll have the first test tap (-2, 0) instead. It still fires a second shot, so the gunshot and the two-shots count still hold. I need to check that (-2, 0) has nothing on it that changes those checks. I'll drop the good-hit assertion there. In the add-time test, after the existing pause checks and the "0" score, I'll call InEndRoundScreen and assert P_GoodTargetsHit is 1. I'll rename that test to say it also counts a good hit, so each test states what it pins down.